In the read/write area, entering an offset or byte count that is not a valid unsigned 32-bit number (too large, negative or not numeric) and pressing Read makes the read handler fail with an unhandled exception. The user gets no clear message, and the Read button can stay disabled, so no further reads are possible without restarting. I want such input to produce a readable error message, for example "Value was either too large or too small for a UInt32." for an oversized offset, and the Read button to be usable again afterwards, as it already is after other read errors.

The Read handler disables `_buttonRWRead`, checks that the offset and byte-count boxes are not empty, and calls `GetCardID` to confirm a tag is present. It then logs in if a login ID was typed, and calls `ReadData` with `Convert.ToUInt32(strOffset)` and `Convert.ToUInt32(strNrBytes)`. Each known failure path shows a `MessageBox`: no tag, card-id error, login refused, read error, or empty fields. At the end the handler re-enables the button.

The gap is that nothing guards the conversions. The only input check is a length check, so any text gets through to `Convert.ToUInt32`. A value like "99999999999" or "-1" throws an `OverflowException`, and letters throw a `FormatException`. The exception leaves the handler before the line that sets `Enabled = true` runs, so the button probably stays greyed out and the exception lands in whatever global handling the app has. `HexStringToByteArray` and the reader calls could probably throw in odd cases too, for the same result.

One option is to switch to `UInt32.TryParse` and write custom messages for each field. But that only covers the two conversions. It also means inventing wording, and the expectation I want to meet is the framework's own overflow text. Instead I wrap the whole body after the button is disabled in a single try block, keep all the existing branches and messages unchanged inside it, and add a catch for `Exception` that shows `ex.Message`. The re-enable stays after the try/catch, so it now runs both on normal completion and after a caught exception. Anything thrown from `GetCardID`, `Login`, `ReadData` or the hex helpers is reported the same way. The existing messages for empty fields, no tag, login refusal and read errors keep their current text, so the existing cases should pass unchanged.

A few edge cases matter. The conversion runs only after a tag is detected and any login succeeds. With no tag present, a bad offset still yields "No tag in the field", not the overflow text. A failed login likewise skips the read, so the conversion never runs. Catching the broad `Exception` type is deliberate, because this is a UI boundary where any failure should become a message box rather than a stuck form. The message shown is whatever the framework provides, so its wording follows the runtime's culture.

For tests, `Read_tells_what_went_wrong` already runs data rows with an offset, byte count, login, tag and expected message. I add a row with offset "99999999999", count "2", no login and the open tag, expecting "Value was either too large or too small for a UInt32." That row pins the case where a tag is present and the conversion throws. It would also be worth checking in that test, or a sibling, that the Read button is enabled again after the failure, since a stuck button is the other visible symptom.